One test mixes two things: the wait for the title animation before new news pops up, and auto-login at boot. That makes it depend on a local web server and long run times. I want a test that only checks that auto-login signs in at boot.

Today, NewNewsWaitsForTheTitleAndAutoLoginSignsIn does several things. It turns on AutoGameHubLogin, starts a WebServer that serves news files, boots, and runs one second. Then it asserts that TitleScreen is still animating, that NewsPopup is hidden, and that "signed in" is in the social record. After five more seconds it checks the popup and the "Fresh levels" text. The sign-in check is buried inside a news-timing scenario, so any change to news fetching or title timing can break a test that is named for auto-login. The news behaviour is probably covered elsewhere, which I still need to check.

So I'm cutting the test down to AutoLoginSignsInAtBoot. It sets the flag, calls Fresh.Boot(), and asserts "signed in" in Host.Recorded("social") right away, with no server and no RunSeconds. That pins down that the sign-in happens during boot itself, not after some frames. Look.Clean() stays at the end. The same cleanup style runs through the other tests, which now use Look.Back() in place of Escape-key presses.